The Intermec AIDC binding declares every symbology field-id constant with a redundant cast, for example `public const sbyte Udsi = (sbyte) -64;` or `public const int Ascii = (int) 0;`. The literal already fits the declared type, so the cast adds nothing. It is noise that hides the value and makes reviewers wonder whether a narrowing conversion is happening. I want these constants written as plain literals across the binding, covering MicroPdf417, Msi, Telepen and the other nested Fid and option classes. Their C# types, values and Java field registrations must stay exactly as they are.

Each field constant in this file is currently written as a const of type sbyte, initialised with an explicit `(sbyte)` cast applied to an integer literal. That holds in the MicroPdf417 Fid block, with Code128Emulation, MicroPdf417Activation, MicroPdf417CodeMark and MicroPdf417Udsi, and in the Msi Fid block, with Activation, the check-digit fields, CodeMark, Length1 through Length3, LengthMode and Udsi. Sibling files do the same for int constants, using `(int) 0`, `(int) 1` and so on. Each constant carries a `Register` attribute naming the Java field, and that attribute is what ties it to the Java side.

The casts are needed only if a literal falls outside the target type's range. Every value here is a constant expression the compiler can check. The positive ids are 64 through 90, and the negatives are -63 and -64. All of them lie within sbyte's range of -128 to 127, so C#'s implicit constant-expression conversion from int to sbyte applies and the cast is a no-op. For the int constants the literal is already an int. The cast carries no meaning. It only makes a reader stop and check whether a value was being truncated.

The negative values need a moment's thought. Udsi at -64 and MicroPdf417Udsi at -63 look like the kind of value that might need a cast, because a sibling doc comment says -64 is the signed form of 0xC0. But -64 itself is in range, so it is accepted without a cast. The case that would need `unchecked((sbyte)0xC0)` is writing the unsigned hex form, and I'm not doing that. The literals stay exactly as they are, including their signs. Changing -64 to 192, or to anything else, would alter the value and break callers.

I could instead change the C# type, to byte or int, so the negative ids read more naturally. That would change the public API and break existing callers. Per the sibling comments, it would also drift from Java's signed byte. Keeping sbyte and dropping only the cast is the smallest change that cleans the code without changing anything observable. I'm also leaving the Register names alone, even the odd ones in sibling files such as `CEHCK_DIGIT_TRANSMISSION` and `TOW_DIGITS`. Those strings must match the Java field names as they are registered, so renaming them is a separate question.

The same cleanup has to go everywhere these constants appear. That covers the other symbology classes in sibling files (the Code 39-style block with AcceptedStartCharacter and ReadingRange, the Telepen Fid and Format classes, and the classes with Length123Fixed and OneDigit) plus whatever further files hold the same pattern. The binding should read consistently. Any generator or template that emits these casts probably needs a look too, or the next regeneration may bring them back.

For tests, the key point is that behaviour is unchanged. A check should assert that each constant keeps its type and value. In particular it should confirm that Udsi is still the sbyte -64, MicroPdf417Udsi is still -63, and a positive id such as Activation is still 64. It should also confirm that the Register names read by reflection are unchanged. A clean compile already proves every literal is in range. Beyond that, the value assertions are what guard against an accidental edit to a number.